The login form's code-behind has grown messy and needs a behavior-preserving cleanup. It keeps two separate LoginBFL instances that get used interchangeably. It holds a DoctorMaintainBFL and a Configuration object that nothing uses, and it has a temporary string that only shuttles a department id around. A field simply called "list" holds the department list and is shadowed by a local of the same name. Several LINQ and boolean expressions are needlessly roundabout, and one comment is garbled. The form should read clearly and do exactly what it does today.

The form creates both loginBFL and oLBfl as new LoginBFL instances. Calls are split between them. GetDepListByEmployeeId goes through loginBFL, while GetEmployeeListByEmployeeId, GetByCallRoomId, GetRoomIDByHisRoomNo and GetHisRoomNo go through oLBfl. I'll route every call through loginBFL and drop oLBfl. That should be harmless as long as LoginBFL keeps no per-instance state that the two code paths rely on separately. I'll confirm that in LoginBFL before relying on it. DoctorMaintainBFL, the Configuration field and its System.Configuration using appear to have no remaining use, so they can go. I'll check the rest of the partial class and the designer file for references first.

The field str only copies Parameters[2], assigns it to cbOrg.SelectedValue, and later writes it back into Parameters[2]. Nothing between those steps changes Parameters[2] in the code I'm touching. BindDeptByDocId and BindRoomByHISId run in that span, so I'll check they don't mutate the parameters array before relying on that. If they don't, using Parameters[2] directly gives the same behavior. In the same vein, the local Param built in the success branch of the entrance reflection is never passed anywhere, so it can be removed.

The field list is the bad name. In the auto-login path a local var list is declared inside a method that also reads the field, which invites confusion about which one is meant. I'll rename the field to departmentList. Every reader and writer of it has to follow, including the assignment from records, the cbOrg.DataSource binding, the BingDeptId check and the DepType lookup. The rename must also reach any other partial-class file that touches the field. I'll leave the local list in the auto-login branch alone, since it is a different collection of employees.

The smaller expression changes stay semantically equal. Where(...).ToList().Count > 0 becomes Any(...). records.Count() becomes the Count property, assuming records is a List, which its indexing suggests. The ToList() before FirstOrDefault() is dropped. Calling ToString() on a string is unneeded, as is "== 1 ? true : false". The "?." on the ShiftNo lookup stays. The "ass" local becomes "assembly", and the comment in FormClosing is corrected to describe closing the program. The DepType lookup still indexes [0] after the Where and will throw if no department matches. That is unchanged from today, and I won't touch it in this pass.

I'm not restructuring the form more deeply, for example by splitting the auto-login logic out. The goal is a cleanup reviewers can verify by reading, and bigger moves would mix behavior risk into it.

There are probably no automated tests around this WinForms form. Verification is manual. Auto-login with command-line parameters should still select the given department and room. Shift-enabled login should still fill in the on-duty doctor's password and room. The saved BingDeptId and BingRoomId should still be restored, and DepType should still resolve for the selected department. The project also has to compile with no remaining references to the removed fields.